The 3D view control still refers to display modes, mouse cursor types and key states by their older member names. The shared definitions now carry a new naming set, and neighbouring views are moving to it, so this control is out of step. It should select display modes, tick the matching menu entries and pick drag, click and default cursors with the current names. Nothing visible may change: depth testing and sRGB pairing, menu ticks, the "N" cursor variants for Dormebex callers, and clearing of the Shift state on key release should all behave as today.

Today the control keys all its display logic on eDisplayModes members such as wireframe_and_texture, texture, texture_and_edges, wireframe and texture_and_edges_transparent. The mode starts as wireframe-and-texture. SetRenderStates and SetDisplayMode switch ZEnable off only in that mode and derive the sRGB sampler state from the ZEnable value they read back. checkDisplayMode ticks one menu item per mode, and each menu click handler stores a mode, applies it, rebuilds the solids and renders. The cursor code sets CursorStyles.eMouseTyp to Pick, Move, Rotation, Zoom or Null, or to their Nem counterparts when mIsCalledFromDormebex is set. The key-up handler resets eKeyTyp.ShiftKey to Null.

The need is one of naming. eMouseTyp and eKeyTyp now carry members such as CLICK_POINT, CLICK_POINTN, ROTATE_POINT(N), MOVE_POINT(N), ZOOM_POINT(N), DEFAULT_POINT, KEY_SHIFT and KEY_NULL, and other views are switching to their own new names. I map each use one to one. The display modes become DM_TEXTURED, DM_TEXTURED_EDGES, DM_WIREFRAME, DM_WIREFRAME_AND_TEXTURES and DM_TRANSPARENT. Pick and PickNem become CLICK_POINT and CLICK_POINTN. Rotation, Move and Zoom become the ROTATE, MOVE and ZOOM _POINT names, with the Nem forms taking the trailing N. Null becomes DEFAULT_POINT, and the Shift/Null key pair becomes KEY_SHIFT/KEY_NULL. The eDisplayModes definition changes elsewhere, so I still have to confirm those five names exist there.

I do not want to keep the old names here, or compare raw integers or add aliases, because the other views are dropping the old names too. A straight substitution is the one form that keeps every branch readable and the meaning of every branch intact. The comments about ZEnable and sRGB still hold word for word. Depth is off exactly in wireframe-and-textures mode, and SetDisplayMode still mirrors SetRenderStates.

The risky part is that eMouseTyp keeps its old members and appends the new ones after eMouseErrorPickable, and eKeyTyp does the same. The new names are therefore distinct values, not aliases. Whatever turns a type into a cursor, GetCursor and the SetCurrentTyp/SetOldTyp pair, probably switches on the old members. It needs a look so that CLICK_POINTN, DEFAULT_POINT and the rest map to the right cursors and do not fall through to some default. Likewise, if any key-down path still stores ShiftKey, the key-up check against KEY_SHIFT would never clear it. So I have to check wherever keyTyp is assigned. The CursorStyles summary says the old type starts as Null. That initial value also needs checking against DEFAULT_POINT comparisons.

Beyond this control, every reader of SolidDevice.displayMode has to use the new display-mode names consistently. So does any code that serialises a mode or cursor type by its integer value. In CursorStyles the numeric values of the new members differ from the old ones, so stored settings could shift.

A test should pin down the visible behaviour. For each of the five modes, it should check that the right menu item alone is ticked, and that ZEnable is off only for wireframe-and-textures with SrgbTexture as its complement. With and without the Dormebex flag, it should check that rotate, pan and zoom drags and the click cursor resolve to the expected cursor, N variant included. It should also check that mouse down and up reset to the default cursor, and that pressing and releasing Shift returns keyTyp to its null state.